The map has no way to jump back to where the phone actually is. A user who pans to another city, such as London, cannot return to their own position in one step, and the no-fly zones around that position are not loaded until they pan there by hand. The map should offer a my-location control. Using it should bring the camera to the device's current location, keep the current zoom, and load that area's zones. If location permission is denied, the control should not appear at all.

The map tests drive the app through text commands: "map lat lon" to set the view, "wait 10" to let zones load, and "screen" or "tap ..." to inspect or act. The device position comes from the DEVICE_LOCATION environment variable. Today nothing lets the user get back to that position after panning away. The app's own zone data is also read from a different endpoint now, a no-fly-zone one rather than a general places one. The existing own-server test has to fetch from that endpoint so it compares against the same data the app shows.

I would rather enable the map's own built-in my-location button than build a separate control. The map already knows how to recentre while keeping the zoom, and the test can reach it with "tap MyLocationButton". The new test opens London and confirms that the LaGuardia zone is not there. It then moves the device to New York and taps the button. It checks two things: the region becomes the box around 40.7128,-74.006 at the same span (40.62297,-74.16564 .. 40.80263,-73.84636), and the LaGuardia shape now appears. The zones must load after the camera moves, not only on the first position fix.

The edge case is permission. When it is "denied", the map still falls back to its existing region and shows no polygons. It also must not render the button, so that test should assert that MyLocationButton is absent from the screen. Separately, the test harness stops forcing en-US culture in Start. The region strings use dots as decimal separators, so I need to make sure the app formats coordinates independently of the thread culture. Otherwise these assertions will depend on the machine's locale.